The music import tests run the game headless, but the catalogue lookups and store searches still go to the live hard-coded web addresses. That makes the tests depend on the internet and on outside services. I need a way for a headless run to send these requests to a local test server instead. Normal play must keep using the real addresses, unchanged.

Right now SoundCloudCommunication builds its request addresses from fixed absolute URLs. The per-command fetch joins SoundCloudCmd[cmd], the id, ".json?" and the client id. The blocking search calls a literal tracks.json URL through WebClient. ImportFrom builds the iTunes search URL in the same way. In a headless test none of these can be pointed at a fake server. So each test either hits the network or fails, and the search path hides the failure by returning null.

I'll add one static setting, null by default, plus a small rewrite helper. When the setting is null, the URL passes through unchanged, so normal play is not affected. When it is set, everything after the scheme's "//" goes under the override base. The original host becomes the first path segment, so a single local server can tell the services apart by that segment. I rewrite only the fixed base part. The id, query string, limit and client id are appended afterwards, so they reach the test server as they are.

A per-call or per-class host field would mean threading it through several files. One static setting keeps every call site to a single wrap. The shared test base must reset the setting on every test, along with SoundCloudSelect.scc and MenuSounds.Instance, so nothing leaks between tests.

Tests should check that a catalogue search, a track fetch and an iTunes lookup each reach the local server under the expected host path. They should also check that the client id query still arrives.